Players can already send a league present to someone in their group, and the present arrives as a mail held on the server. The lobby, though, has no way to see or take those mails, so presents sit unclaimed. The lobby needs a mailbox. It should list each mail with its sender, its reward and when it arrived, and let the player take one. Taking a mail should grant its reward the same way other rewards are granted and remove the mail from the client list and from the server.

Today GameManager keeps the received mails in mMailList, and the server keeps each account's mails too. Nothing in the lobby opens them. LobbyUI has buttons for user info and for ranks but none for mail. So a present sent with PT_G_TCP_LEAGUE_PRESENT never reaches the recipient's inventory. I plan to follow the pattern GameManager already uses for its popups, such as the user info popup: a ShowMailPopup/HideMailPopup pair that instantiates a prefab and pushes and pops UI focus, plus a ClickMailButton on LobbyUI. Building on that pattern is simpler than folding mail into an existing popup.

The popup makes one row per mail, with sender nick, date and reward text. The reward text covers three cases: gold, cubic, or item name with count. A row's get button sends PT_G_TCP_MAIL_GET_ITEM with the 8-byte mail index and waits on the waiting popup. Only when the reply arrives does it build a RewardData and pass it to GameManager.AddReward. I use AddReward rather than writing inventory code of its own, so gold, cubic and items stay consistent with every other reward path. The popup then removes the mail from mMailList and hides the row. I keep the row that was clicked in a field so the callback knows which mail it finished. That is only sound while one request is pending, and the waiting popup should probably block a second click. I still need to check that.

The test should run the real flow across two accounts on a local server. B presents to A. A then logs in, opens the mailbox from the lobby, sees B's nick on the first row, and takes the mail. After the waiting popup clears, the test checks four things: the row is inactive, the client mail list is empty, the server account's mail list is empty, and a USERPRESENT_BOX is in the inventory.